The dry-section heat exchanger calculation always computes the log-mean temperature difference as if the air and coolant flow in counterflow. For exchangers configured as parallel flow (cocurrent), this pairs the wrong temperatures at each end, which gives wrong driving temperature differences and therefore wrong sizing and performance results. The dry-section LMTD should follow the configured flow arrangement in both places where it is computed.

Today `delta_theta_tro` is computed as `ts_tools.log_mean(luft_temp_ein - theta_SmA, luft_temp_aus - med_temp_ein)` at two points. One is right after `leistung_tro` is derived from the air enthalpy drop. The other is after `luft_temp_aus` is recomputed from the outlet enthalpy and humidity. That pairing is the counterflow one: the air inlet faces the coolant at `theta_SmA`, and the air outlet faces the coolant inlet `med_temp_ein`. The code has a `Gegenstrom` flag, which probably the rest of the calculation already reads. In parallel flow, air and coolant enter at the same end. So the correct terminal differences are air inlet minus `med_temp_ein` and air outlet minus `theta_SmA`. Ignoring the flag is the bug.

The smallest fix is a conditional at each of the two call sites that picks the pairing from `Gegenstrom`. I'm not adding a helper, because only these two expressions are affected and they must stay identical. Both sites need the change, or the iteration would mix the two formulas. One edge case needs checking in `ts_tools.log_mean`. In parallel flow the outlet difference can shrink toward zero or go negative if the outlet temperatures cross, and log_mean must handle that. A test should run one dry-section case with `Gegenstrom` true and false and check the parallel-flow LMTD against a hand calculation. It should also confirm the counterflow result is unchanged.